The chart-class cache can end up half-filled. If loading hits a duplicate IID, the exception leaves a partial dictionary in place, and later lookups quietly miss entries instead of retrying the load. Other readers can also see the dictionary while it is still filling. The cache should only ever be absent or complete.

Right now the lazy loader assigns a new empty dictionary to _chartClassList first and then adds each ChartClass to it. The comment beside the loop says a duplicate-IID exception from Add leaves the cache null so the next access reloads it. That is not what happens: the field is already non-null, so after the throw every later access skips loading and gets a partial map. There is a nested null check, and probably an outer one that runs outside the lock. If so, another thread can also pick up the dictionary while it is still being filled.

I could clear the field in a catch block, but that still exposes the half-built map to concurrent readers. The better fix is to fill a local dictionary and assign it to the field only at the end, so the field goes from null straight to complete. That makes the comment true. An empty result still publishes an empty dictionary, and that does not trigger another load.

A test should load data with a duplicate IID. It should check that the access throws and that the next access tries the load again rather than returning a partial result.